Headrig test runs can set the exercise's learning variables, but they cannot ask for one of them to be measured and scored. A test needs to name learning variables, such as ACHIEVEMENT_RATE, BILLON_ORIENTATION and SAWING_OFF_DURATION, and get a score for each in the final result, so that the analyzers behind those scores are covered by tests.

Right now the test harness finds the headrig exercise in the cursus JSON and, for each "NAME=value" in pVariables, writes that value into the matching entry of lExercise["variables"]. The exercise's sensor list is left as the cursus defines it, so a learning variable that is not already a sensor never shows up in the final result. I want a "+NAME" form: for each such entry I deep-copy the exercise's first sensor by round-tripping it through JSON.Parse, so the original is not aliased. I retag the copy as WOOD_ED_FACTORY.HEADRIG._LEARNING_VARS_.NAME, append it to the sensors, and also reference it from the first level's sensors. The copy keeps the first sensor's settings, so the new score is computed as ERR_MANIP is, probably, which still needs a look. Copying is simpler than writing each sensor definition by hand.

One edge case is that a "+NAME" entry also reaches the existing variable-setting loop. It has no '=', so Split('=')[1] would throw if any variable tag ends with "." plus that whole string, "+" included. That probably never happens, but it is worth confirming. The new test, TheAnalyzersScoreTheRun, should check each named variable's score in the final sensors.